The hierarchy dump works out the "#N" suffix that tells apart same-named objects in two places, once for root objects and once for children, and each place has its own copy of the logic. The root version is a long, hard-to-read one-liner. Both should share one piece of logic so the two cases cannot drift apart. The output should not change.

Today the local Walk function prints a line for a transform and then walks its active children. For each child it collects the siblings that have the same name and passes "#" plus the child's 1-based index among them, but only when more than one shares the name. Otherwise it passes an empty suffix. When no path is given, the root loop does the same thing again. It filters roots with no parent, then counts and indexes them by name inline. The two copies mean the same thing, but one is written as a block and the other as a dense expression. A fix to one could easily miss the other.

I'll pull the rule out into a small local function, Suffix, that takes the sibling list and the transform and returns "#N" or "". Both Walk's child loop and the root loop will call it, which lets the child loop shrink to a single line. Keeping it local next to Walk fits how Walk is already written. The numbering stays tied to list order, so children keep the active-only filter and roots keep the order FindObjectsOfType gives, which is probably not stable. A test should check that duplicate names get #1 and #2 both at root and at child level, and that unique names get no suffix.